When paying VAT through the general report screen, the client says "繳款成功！" and disables the payment button even when nothing was actually debited. This happens when the query returns a code other than "100", when it returns no payment vouchers, or when one of the individual debits fails. Users then believe the tax is paid when it is not. The success message and the button lockout should only happen when every voucher was debited.

Right now `returnCode` from the query response decides everything. Only "100" fills `yzpzxhlist`. For any other code the list stays empty and the flow goes straight on. The foreach does nothing, and then `Common.ShowMesssgeBoxMibeto("繳款成功！")` runs and `btnCutPayment_Ora` is disabled. Inside the loop, a failed debit closes `ldwindow` and shows its `returnMessage`. The loop keeps going, though, and the success message and button disable still run afterwards. So a partial failure looks like success, and the user cannot retry.

I'll add a check before the loop for an empty `yzpzxhlist`. It closes the loading window, shows an error and returns. When the code was "100" but no vouchers came back, I show a "try again later" message, because `returnMessage` probably says success in that case. Otherwise I show the server's `returnMessage`. For the loop, I keep debiting the remaining vouchers instead of breaking, because each voucher is independent. A `debitFailed` flag records any failure and makes the method return before the success message, so the button stays enabled for a retry. The comments describing the old behaviour need updating too.

Tests should cover three cases. First, a non-100 code shows its message and leaves the button enabled. Second, a "100" response with no vouchers shows the retry message. Third, one failing debit among several suppresses the success message, while all-success still disables the button.